The login dialog's code has names that confuse readers. The Enter-key handler is still called comboBox1_KeyPress, even though the gateway combo box and the username and password boxes all use it. One local variable has the same name as its type, TurboVUiEndPoint. One delegate field is spelled onConnectdel, while its sibling is onNotifyMessageDel. The Enter check compares against the magic number 13. I want these names and the check made clear and consistent, with no change in behaviour, so the dialog is easier to maintain.

Today the dialog subscribes to the client's OnConnect and OnNotifyMessage events and keeps both delegates in fields, so CloseDialog can unsubscribe them. The two fields are cased differently: onConnectdel against onNotifyMessageDel. I'll rename the first to onConnectDel and update all four places that use it: the declaration, the assignment and the subscription in the constructor, and the unsubscription in CloseDialog. If I miss one it won't compile. That's good, because a stale name in the unsubscription would otherwise leave a handler attached.

In the reconnect path, a local is declared as "TurboVUiEndPoint TurboVUiEndPoint", which hides the type name inside that scope and reads badly. I'll call it gatewayEndPoint, since it holds the gateway address handed to SetLoginInfo. The KeyPress handler comboBox1_KeyPress is wired to gatewayComboBox, usernameTextBox and passwordTextBox. The name looks like a leftover default, so I'll call it loginField_KeyPress. The designer file hooks up those three controls by name, so all three subscriptions there have to change together. For the Enter test, (char)Keys.Enter gives the same value as (char)13 and states what is meant.

I'm choosing renames over any restructuring, such as merging the delegate fields or replacing the handler. That keeps the change mechanical and easy to review. The user combo box gets the same tidy-up in its own file. Since nothing should change in behaviour, a test only needs to pin down that Enter in each of the three fields still triggers connectButton_Click. It should also check that closing the dialog detaches both handlers, so later client events don't reach a disposed form.